Disposing one of the COM event provider classes in the AlroNix interop layer does almost nothing. Dispose only suppresses finalization. Every advised event sink stays connected to the server's connection point, and the connection point object is never released. This leaks COM references and can keep callbacks arriving after the caller thinks it is done. Because finalization is suppressed, any cleanup the finalizer would have done may never happen. Dispose should disconnect all sinks and release the connection point. It should be safe to call more than once, and this must hold for every event provider.

Each event provider's Dispose, including _IJHTestEvents, _IJHMachineEvents2, _DJHTestEvents, _IJHTraceEvents and _DJHMachineEvents2 here, only calls System.GC.SuppressFinalize(this). The provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries an m_dwCookie from its Advise call. Dispose touches none of these. After a caller disposes, the sinks stay advised, the RCW for the connection point stays alive, and the finalizer is told not to run. The finalizer is probably where the teardown lives today, so an explicit Dispose actually removes the only cleanup path.

The fix is to make Dispose perform the teardown itself before suppressing finalization. Under lock (this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers by index and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. Locking on this probably matches what the add_ and remove_ event accessors use, so a concurrent subscribe or unsubscribe cannot change the list mid-loop. I still need to confirm that in each class.

I could route Dispose through the finalizer body or extract a shared cleanup helper. These providers are written as flat, self-contained classes, one per event interface, spread over many files. A new helper would need a home in each class anyway. So I write the same block inline in each Dispose, with the helper cast to that class's own sink helper type. It stays readable next to the existing code and easy to compare across files.

The null check on m_ConnectionPoint covers two cases. If no handler was ever attached, the connection point was probably never created, and Dispose quietly does nothing. A second Dispose also finds nulls and does nothing, so disposal is idempotent. Clearing m_aEventSinkHelpers raises a question. If someone subscribes again after Dispose, the add accessor probably re-initializes when m_ConnectionPoint is null. I need to check that it recreates the list instead of dereferencing null. I also want to check whether Unadvise can throw when the server has already gone away. How the finalizer handles that should guide whether this path needs the same treatment.

The same change applies to every event provider in the interop layer, not only the ones in this file. That includes the PLC, trace, remote error, data access, axes position streaming, automatic, diagnostics, error and file system providers. Each Dispose there has the same gap. Each uses the same fields, with the cast adjusted to its own sink helper type. Any provider I miss would keep the leak, so I will look for every Dispose that only suppresses finalization.

A test should use a fake connection point. It should pin down four things. Dispose calls Unadvise once per advised sink with the right cookie and releases the connection point. A second Dispose makes no further calls. Dispose on a provider with no subscriptions does not throw. Subscribing after Dispose behaves sensibly instead of failing on a null list.